When a site overrides the new-event admin template and leaves out the optional state list item ("liState") or the publication and expiration date pickers, the new-event form breaks. It can fail while rendering, because the state-toggle script is built anyway, and it can fail on save, because the publication and expiry dates are compared regardless. These controls are optional, so a trimmed template should still render, and saving an event with only start and end dates should work.

The LiState property already looks up "liState" with the not-required flag, but GetScript builds the showState script by reading LiState.ClientID directly. When the template has no such row, that call fails before the page can render. The comment on LiState even admits this. My fix is to put an empty id into the script when LiState is null. The client script already checks "if(country && state)", so getElementById('') finds nothing and the script leaves the page as it is. I prefer this to skipping script registration. It keeps one code path, and the Country handling stays as it is. Country is still read without a check, and I am not changing that here.

In SaveContent, the first check compares EventStart with EventEnd and assumes both pickers exist, which is fine. The second compares PublicationDate with ExpirationDate unconditionally, so a template without them would fail on save. I only compare them when both are non-null. That way, a template that has just one of the two skips that check rather than fail. Whether the pre-render code and the value-saving code also touch these pickers without a check still needs a look. A test should strip both the liState id and the two pickers from the embedded template, load the new-event page and expect a 200, then post a title with start and end dates and confirm the event is stored.